The info-window subclasses still reach shared base-class state through leftover alias members with unclear names (`cry`, `cursorLocation`) and through `DrawParams.Series`. These aliases only forward to the real members, so readers have to trace through them to see what is meant. The drawdown info box should use the real members directly, so the aliases can be dropped without changing what the box displays.

The drawdown box's draw routine casts `obj` to `DrawParams` and reads `.Series.Series` to get a `ChartSeries2`. When `showLastValue` is false it picks the bar under `cursorLocation.X`. It then writes the date and the drawdown, read from value field 3 as a percent, into `cry[...]`. In the base class, `cry` just wraps `drawItems` and `cursorLocation` just returns `mouseDownLocation`. The base class is losing those wrappers along with `csj` and `ctg`, and `DrawParams` probably exposes the renderer as `SeriesRenderer` now. So this file has to switch to `drawItems`, `mouseDownLocation` and `.SeriesRenderer.Series`, or it will not compile. The balance box and `SeriesInfoWindow` need the same edits. I am swapping in the underlying members rather than keeping thin aliases with clearer names, because the aliases add nothing and only hide which field is being touched.

Behaviour should stay the same, because each replacement is what the old alias returned. The edge cases stay as they are: a null or non-`ChartSeries2` series still returns early, and an index outside 0..count-1 still shows "---" for both fields. A test should draw the box once with `showLastValue` true and once with it false. In each case it should check the date text, the "N2"-plus-"%" drawdown text, and "---" when the mouse position maps off the series. I should still look for any other subclass that uses `cry`, `csj`, `ctg` or `cursorLocation`.